A weapon that is already broken keeps announcing that it broke: every further durability hit raises the broken event again and queues another "Weapon Broken!" notification. Breaking should happen and be reported exactly once. The random break-chance roll near the break point also gives nonsensical odds.

Right now, after subtracting damage, any weapon whose CurrentDurability is at or below zero has IsBroken set and OnBroken fired, with no check on whether it was already broken. Each later call therefore fires OnBroken again. Below that, the break-chance block runs whenever dRate is at or under BreakPoint, even for a broken item. Its formula multiplies by Durability where it should divide, so the chance comes out wildly off scale. I capture IsBroken before subtracting and fire only on the transition into broken. I also skip the chance roll once the item is broken, which covers an item that breaks on the current hit too, and I switch the multiplication to a division.

I keep the subtraction unconditional rather than returning early, so durability still tracks damage. What the roll does on success still needs a look, because it probably raises OnBroken as well. The test breaks a weapon, deals one more point of durability damage, and asserts the notification queue still holds a single entry.